Player and HeroManager hold throwaway local variables that are used only once on the next line: the item image, the dragon child, the cristal energy, the raycast point and the selected hero. They add noise for readers. The code should be tidied by inlining them, with no change in behaviour.

In Player, the code that gives out an item creates the prefab into a local `g` and then assigns it to `_item.Image`. The damage branch looks up "Dragon" into `d` and then chains `?.GetComponentInChildren<Animator>()?.SetTrigger(_damagedHash)`. Each local is read exactly once, right away. I'll assign the instantiated object straight to `_item.Image` and start the null-conditional chain from `transform.Find("Dragon")`. Because the chain keeps `?.` on the Find result, a missing Dragon child is still skipped quietly. The call order and side effects stay the same.

The same cleanup fits HeroManager. There, `cristal` only aliases `cristalEnergy` before `MoveTo`, and `p` and `hero` are single-use locals in two of the `SelectTargetHero` overloads. I'm inlining those too so both files read the same way. There is no new logic here, so no new test is needed. Existing behaviour around item pickup, dragon damage animation and target selection should simply keep passing.